The weapon lab panel keys its tabs by the tab-ID enum of the generic lab panel (UIPnlLab.TabID). Meanwhile the rest of the client is moving to the shared UI-type identifiers for panel references and default-page routing. When a caller asks to open the weapon lab on a specific page using a UI type, the panel should land on the matching tab. It should fall back to the strengthen tab otherwise.

Right now UIPnlWeaponLab fills tabButtons with keys cast from UIPnlLab.TabID: WeaponLevelUpTab, WeaponQualityTab and WeaponInheritTab. On show, it checks whether defaultPage is a key of tabButtons, shows that page if so, and otherwise shows the level-up tab. Other panels are switching SetDefaultMainMenuPanel and similar calls over to _UIType values such as _UIType.UIPnlPassMap and _UIType.UIPnlRank. If defaultPage starts carrying _UIType values, the TabID keys probably won't match and every request would silently fall back. So I'll key the three tabs by the _UIType of the module each one holds: UIPnlWpnStrengthen, UIPnlWpnChangeQuality and UIPnlWpnInherit. The fallback will point at UIPnlWpnStrengthen.

Keying by the module's own UI type keeps the tab identity tied to tab.Data and not to a separate lab-specific enum. Whatever sets defaultPage for this panel still needs a look so it passes _UIType values and not old TabID numbers. The reset to 0 after showing stays, so 0 must not collide with one of these keys. A test should pin down three things: each of the three UI types opens its tab, an unknown value falls back to strengthen, and a second show without a request also lands on strengthen.